When a level's objects are destroyed while the game is still in a level or paused, they never get their level-exit cleanup. Handlers from a half-played tutorial linger into later levels, and a following level can inherit stale counts. Every such object should clean up when it goes.

Today BaseClass only calls OnLevelExited from HandleOnStateChange, when MAIN_MENU arrives after a level state. OnDestroy just unsubscribes from GameManager.OnStateChange. So an object destroyed while GameState is still LEVEL or PAUSED never runs the cleanup its subclass put in OnLevelExited. That can happen when the level is torn down before the state reaches MAIN_MENU, or when the next level loads. Probably this is how a floor handler from the first tutorial could still react in Corner and print "wrong tile!".

I could have each subclass duplicate its cleanup in its own OnDestroy. But OnLevelExited is already the single hook for this, so I call it from OnDestroy when the state is LEVEL or PAUSED. I don't expect a double call on the normal path to the menu. By the time those objects are destroyed the state should already be MAIN_MENU, though I still want to check the ordering. Objects destroyed in MAIN_MENU or LEVEL_CLEARED are left as they are. I should also check that each subclass's OnLevelExited is safe to run while the object is being destroyed, and I'll update the header comment to match. Tests should pin two things. Leaving the tutorial part way must drop its floor handler. After a clear, the next level must show its own diamond and mirror counts.